The player's idle relax variations don't vary: all five relax states play the first relax animation. Sliding also ends at the wrong moment, because it checks a different clip than the one that is playing. Each relax state should play its own clip, and the slide should end when its playing loop finishes.

In `PlayerAnimationManager`, `Relax2` through `Relax5` each call `animation.Play(relax1.animation.name)` and then set `animationState` to their own method. So the state machine thinks it is in a different relax state while the first relax clip is on screen. That is a copy-paste error. The fix is for each method to play its matching field: `relax2`, `relax3`, `relax4` and `relax5`. I should check that those fields are all assigned in the inspector, since leaving one unassigned would now throw where it used to silently fall back to `relax1`.

In the slide handling, when the `characterState` is `Normal` the code plays `downloop`. It then reads `normalizedTime` from the `slide` clip to decide when to clear `controller.isSlide`. The slide clip may not be playing at that point, so the check against 0.9f tracks the wrong clip. I will read `normalizedTime` from `downloop` instead, because that is the clip just played. A test should confirm that `isSlide` clears once `downloop` passes 0.9, and that each relax state plays its own clip.